The loop that copies matching .litedb files into the target folder names its loop variable `text`. That vague name makes the filtering and copy logic harder to read. Rename it so the code says what it holds, a file path, and keep the behaviour exactly as it is.

The loop walks `Directory.GetFiles(databaseDirectory)`. It keeps entries whose extension is exactly ".litedb" and whose name without extension contains `nameFilter`. The comparison is case-sensitive, and an empty filter matches every file. It then copies each match by combining `databaseDirectory` with `Path.GetFileName` into `path`. The loop variable is called `text`, which hides the fact that it is a full path returned by `GetFiles`. I am renaming it to `filePath`, which matches the `fileName` local next to it and makes the path-versus-name distinction obvious.

This is a pure rename, so the condition, the copy target and the comments all stay as they are. I am deliberately not simplifying the copy to use `filePath` directly instead of recombining the directory and file name. That would be a behaviour-adjacent change and belongs elsewhere. Existing tests for copying and filtering should pass unchanged, and no new test is needed.